Pulses read from the stored datasets have no form timing: TimeDelay and Duration are always zero. As a result, the duration and frequency analyses count nothing useful, and the form viewer's marks for the pulse fall at zero. Each stored pulse should report where its pulse starts in its own form and how long it lasts, in the units the interface documents.

Today this class returns 0 for both TimeDelay and Duration and notes that the datasets give no form timing of their own. The pulse does keep its form in Points, though, and the device knows its WaveformSamplingPeriod, so the timing can be derived from the form. I will take the pulse as running from the first sample to the last one whose level is at least 0.3 of the form's peak. That share matches TR60Model's start of time of arrival. Levels need care. On HF channels I take the absolute value of the sample. On UHF channels (IsHF false) the samples are dBm, so I convert them with 10^(Y/20) before comparing. An empty or null form gives (0, 0). With no owning device I fall back to a 10 ns sampling period.

The units follow the viewer. TimeDelay is the start in tens of ns, and Duration is the length in ns. This means the interface doc has to change from "tenths of samples / samples". It also means FreqAnalysis must stop multiplying Duration by the sampling period and use it directly. The test should build a stored HF device whose forms ring at a 4-sample period at 2.5 ns sampling. It should check that every pulse lasts 7.5 ns, that the duration analysis bins all three pulses at 7.5 ns, and that the PD-expert domain's FreqAvg lands near 100 MHz.